The shared libraries have been renamed from the BELMETRA prefix to ETRIMP. That covers the common library, the business-logic library and the message-box types. This view model still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names, and its validation prompts ("选择项错误!", "数据错误!", and the prompt asking the user to pick red-letter deduction tax amounts) should appear exactly as before.

This view model imports BELMETRA_Common, BELMETRA_Common.Enums and BELMETRA_BusinessLogic.Dal. It shows its validation messages through BELMETRA_MessageBoxWPF.Show. One case is an invalid selection. Another is bad data, in two branches. The third is when TomE68qJYY is set and DeclarationsHzdCollection is empty. That last branch shows the message and then returns before anything further runs. The libraries now publish these names under ETRIMP_ instead. The other view models and the app startup code are moving to ETRIMP_Common, ETRIMP_BusinessLogic and ETRIMP_MessageBoxWPF in the same sweep, so the old references here would probably no longer resolve.

The fix is a pure rename. I swap the namespaces and the message-box class name and keep every argument, message string and condition as it is. I could add an alias or a using-alias so the old prefix keeps working. I won't, because that would leave two vocabularies in the codebase while every other file adopts the new one directly. I still need to confirm that ETRIMP_Common.Enums and ETRIMP_BusinessLogic.Dal exist under exactly those names. Elsewhere CommonEnum turned into a static using, so these sub-namespaces may have shifted too. The check that matters is that the solution compiles and that the three guards still show their messages and return as they do now.